The host's application-updates bridge can check the signed update manifest and download and verify an installer, but it cannot install that installer. The front end can learn that an update is ready and still has no way to apply it. An install request is wanted. It should install only the installer that the last successful check left verified. It should run only on Windows and only when the front end's executable is known. Any other case is refused with a clear error code. If the new version fails to come up, the previous installation and its registration must be put back and restarted.

Today ApplicationUpdatesBridgeDispatcher handles only applicationUpdates.check. It builds a FlutterInstallerUpdateSource over the manifest address and publishes progress events, and without a manifest it answers applicationUpdates.unavailable. A check that ends in a verified download leaves a locked installer in the updates folder under the root, but no request ever uses it. I want an applicationUpdates.install request. It answers at once, because the front end gets closed for the install. The host stays alive until the install either finishes or rolls back, which probably means the dispatcher has to become IAsyncDisposable and keep the running install task behind a lock.

I'll split the decision from the mechanics. A small static class, FlutterUpdateInstall, gets a Refusal function. With no ready download it returns applicationUpdates.not_ready. A ready download on a platform other than Windows, or with no known client path, gets applicationUpdates.unavailable. Otherwise it returns null. Because this is a pure function, the refusal rules can be tested on any CI machine. The dispatcher also needs the client path, so I'll add it to the constructor as an optional parameter with a default of null. That keeps existing callers compiling, but whatever constructs the dispatcher on Windows still needs a look so that it actually passes the path.

The install sequence itself sits behind an interface, IInstalledUpdateOperations, and RunAsync drives it. I could write the registry and process work straight into the dispatcher, but then the ordering could only be checked on a real Windows install. RunAsync does the following in order:
1. Validate the original installation.
2. Capture its registration to a backup path.
3. Wait for the owners to close.
4. Generate a 32-byte random nonce as hex.
5. Run the installer and probe the candidate with the version and the nonce.

An exception from the install or the probe counts as a failed probe, except OperationCanceledException, which propagates. On failure it stops the candidate, restores the registration and restarts the restored front end, in that order. Those steps use CancellationToken.None so that a cancelled request cannot leave the rollback half done. Validation, capture and waiting happen before the try block, so a failure there throws before anything has been changed, and no rollback is attempted.

The Windows implementation reads the installer's uninstall key under HKCU, using the 64-bit view. It serialises String, ExpandString, DWord and QWord values to JSON, throwing on any other value kind, writes that to a temporary file and moves it into place. Restore deletes the key tree and writes the values back into a fresh key. Waiting for owners quiesces the activation, then waits with a two-minute limit for the running client processes.

The tests should pin down three things. First, a check refused because of an unknown signing key leaves the install answering applicationUpdates.not_ready. Second, the Refusal matrix holds, including the expected null on Windows only. Third, a recording fake of the operations shows the exact call order for a failed probe (validate, capture, wait, install, probe, stop, restore, restart) and stops after the probe for an answered one. The nonce should be 64 characters and different between the two runs.